In the WebClient serialization helper, the local stream that holds the serialized object is named `vV`, which says nothing about what it is. The name should describe its purpose so the method is easier to read and maintain. Behaviour must stay exactly the same.

The helper creates a MemoryStream with a starting capacity of 20000, which grows on its own. It serializes Obj2Ser into that stream with a BinaryFormatter, seeks back to the beginning and returns the stream. The local that holds it is called `vV`. That name gives no hint of its role, and the reader has to trace every use to find out what it is. This cleanup sits alongside other renames and simplifications elsewhere, such as `zuSuchenederNode` becoming `suchText` and getFileDatum being simplified. In the same spirit, I rename the local to `serializedStream`.

It is a purely local rename. The signature, the capacity, the German inline comment, the Seek call and the catch block all stay as they are, so no callers are affected. I don't rename `FormatterTemp` here, to keep this step narrow. No new test is needed. Any existing check should still pass: the returned stream deserializes back to an equal object and its position is 0.